The result grids cannot yet do several things that the search screens built on them need. Only two custom menu entries exist, and asking for a third fails with "Menu inconnu". A screen cannot easily find out which rows the user has checked. Saving to PDF always saves the grid: a screen cannot first ask the user whether it has already built its own document, or let the user cancel. The printed header cannot show the store logo. Screens also want to declare their columns as a list rather than a fixed array. All of this should work, and screens that use none of it should behave as they do now.

Today frmBaseGrid keeps its column descriptions in an array, colList, and reads colList.Length in PrepareGrid, in the total-column scan and in the first-visible-cell selection. Derived screens want to build colList as a List with an initializer, so I am changing its type to IList(Of cGridColDesc) and every Length to Count. While in PrepareGrid I also set Cols.Fixed to 0. C1FlexGrid reserves a fixed column by default, and a check box described as colList(0) has to be an ordinary data column that the user can toggle and that the sums and searches can read.

Custom menus stop at two. HideCustomMenu and AddCustomMenu both throw a SyvozaException for number 3. I am adding a third ribbon button, cmd_Cust3, in code in the constructor, after InitializeComponent, and appending it to stBarMenu's items. This avoids touching the designer file. It gets the same handling as the other two: Visible on add and hide, and an overridable HandleCustomMenu3 wired to its Click. The reset path that hides menus 1 and 2 also hides 3. The separator's visibility now takes all three buttons into account. AddCustomMenu gains an optional image that goes to SmallImage. Leaving it Nothing keeps existing callers unchanged.

For checked rows I add a private CheckCol that returns the first egCheckBox column, or -1 if there is none. CheckedRows collects the data rows between firstDataRow and lastDataRow whose cell in that column is true, and returns early when dataRows is 0. CountCheckedRows is a thin wrapper over it. Clicking the header of a check column currently calls CheckAllLines(c) directly. I am routing that through an overridable CheckAllRows so a screen can step in. The default behaviour stays the same, because the handler only takes that path for the check-box column, and CheckCol finds the first such column, as the existing comment says.

SavePdfGrid gets a hook, DisplaySaveOptionDialog, which by default returns "continue", so existing screens still print and build the grid PDF. On cancel I reset printingMode and leave. On "done", the derived screen has already put its document in cp, so I build the PDF from cp, clear cp, and reset printingDetail and printingMode myself. I skip InternalPrintGrid, because that would rebuild cp and print the header again. The callers name these choices differently (list printed, print detail, cancel), so SaveOptionResult carries those names as aliases of the same three values, not as a second enum. For the header, PrintHeader adds the slCommun logo image before the title when an overridable IncludeLogoInHeader is true. It is false by default, and if GetLogoImage returns nothing the image is skipped.

PostMessage is a user32 declaration today. I am replacing it with a shared managed function of the same signature. It resolves the handle to a frmBaseGrid and queues a call to its WndProc with BeginInvoke, so the message still arrives after the ones already being processed. It returns False for any other handle. This keeps the ordering that callers rely on and stays within the form's own dispatch, though it does need the form's handle to exist. Where the code means slCommun's Utils and EPrintMode I am writing the full slCommun prefix, probably to avoid a name clash once the other imports come in.

Tests should check the following. Menu 3 appears with its title, calls HandleCustomMenu3 when clicked, and hiding all three menus hides the separator. CheckedRows returns exactly the toggled rows. With the "done" choice the screen's own document is saved and the grid header is not printed, while "cancel" produces nothing. PostMessage returns False for a handle that is not a frmBaseGrid.